Two mission tests, BalanceIsWonWhenBothListsAreCollectedAndLostWhenTheGapReachesTheLimit and BringDownIsWonWhenEveryAlienReachesTheExit, each retry up to three seeds until one of them wins. A loop like that hides whether the scripted swipes can win the level at all. It also makes the tests slower and harder to read. Each test should play one known board and then assert the win. That way a failure points at a real change in behaviour rather than bad luck with the seed, and the tests read like the other mission tests.

Right now both tests keep a `won` flag and loop over seeds 1 to 3. Each pass opens the level with that seed, plays the swipes and stops at the first win. For level 14 the strategy swipes for the two collect colours `a` and `b`. It scores a move -100 if the gap between the remaining counts would reach 3, and otherwise scores it by the count of both colours. For level 18 it swipes with `Below(c, GemTypeEnum.DropDown)` for 20 moves. Only after the loop does the test assert `won`, so any one of three boards is enough to pass.

I want each test to play a single deterministic board. The balance test goes back to `Open(14)` with no seed argument, like the loss half of the same test just below it, and then asserts `Won(14)` straight away. The bring-down test pins `Open(18, 1)` to seed 1 and asserts `Won(18)` before it checks that `Game.bringDownNumber` is 0. The swipe scoring functions stay exactly as they are. I am only removing the retry and not tuning the strategy, so the test still shows that this heuristic wins.

The risk is that the one board no longer gets won by these swipes. I still need to run both tests to confirm that the default layout for 14 and seed 1 for 18 each win within 15 and 20 swipes. If either one fails, the answer is a better heuristic or a chosen seed with a comment saying why, not putting the loop back. Other test files are being trimmed and reworked at the same time, and those edits don't affect this file.